Entering a FUN or INF value in the event grid in a form like "1,00" or "12.0" misbehaves. The input appears to pass the integer check, but the range check then fails on it, and the cell keeps the raw text instead of a clean number. Such input should be accepted as the whole number it represents, range-checked, and stored as that number. Separately, when rows are filled from split text, the display-text column should end the row's processing, so its comma-containing text does not corrupt later cells.

In the cell validation path I take the edited text as NewValue and pass it to CheckIntParse. If that passes, I run Convert.ToInt32(NewValue) twice for the 0–255 range test. CheckIntParse probably parses with NumberStyles.Number and the en-GB culture, which accepts thousands separators and a zero fractional part. Convert.ToInt32 uses plain integer parsing, so text that passes the first check can still throw, and the surrounding try turns that into a failure. I'll parse once with int.TryParse using the same style and culture, then range-check ParsedValue. For it to match CheckIntParse's verdict I still need to confirm that helper really uses those exact settings. When the value is in range, I write ParsedValue back into the cell before reading PostEditFUN and PostEditINF, so the grid holds a normalized integer and the later Convert.ToInt32 calls on the cells get a clean value. Tests should cover "1,00" and "12.0" being accepted and stored as 100 and 12, "256" and "-1" still showing the range warning, and non-numeric text still restoring PreEditFUN.

In the row-filling loop, when the column is EVT_DisplayText, GetDisplayTextWithoutQuotes already gathers the quoted text, which may contain commas. Continuing the loop would then spill the leftover split pieces into later cells. Breaking right after setting the display text avoids that. This probably relies on display text being the last column, which I'll check.